In the checksum-mismatch branch of IncomingTransfer, the local variable holding the receipt is named clobadoParcial. That name suggests a partially clobbered file, not a receipt for a hash mismatch, which misleads readers. Rename it so it says what it holds, with no change in behavior.

When the final checksum does not match, the code deletes the temporary file or schedules its deletion. It then builds a FileReceipt with an empty path and FileOutcome.ChecksumMismatch, adds it to _recibos under _trava, and returns it. The comment there says this receipt still counts toward TakeFinalReceipts. The logic is fine, but the variable name clobadoParcial points at the wrong idea: partial overwriting instead of a bad hash. Someone debugging receipts could easily think this path deals with clobbered files. I'm renaming it to reciboDoHashErrado, which matches the Portuguese naming used in the rest of the class.

The rename stays inside this one block: the declaration, the Add call and the return. It is a local, so nothing outside the method refers to it. Behavior stays the same, so no new test is needed. Any existing test that checks a mismatch produces an empty-path ChecksumMismatch receipt should still pass as it is.